The ad request helpers in the lose menu and the other menus copy their zone and cached parameters into local variables before doing any work. The copies only duplicate the parameters and make the code noisier. The requests should use the parameters directly, with no change in behaviour.

In LoseMenu.requestAd, the zone and cached arguments are copied into adZone and cachedAd. Those copies then go to Tapsell.requestAd, and the anonymous delegates compare adZone against "YOUR_TAPSELL_INTERSTITIAL_ZONE_ID" in both the available callback and the expiring callback. The copies add nothing. The parameters are never reassigned inside the method, so a delegate that captures zone sees exactly what it would have seen through adZone. Dropping the locals and using zone and cached directly therefore keeps every comparison and the request itself unchanged. The remaining callback bodies stay as they are.

The same copy-then-use pattern appears in LevelPassMenu, GameUI and InventoryMenu. InventoryMenu's native banner request also keeps a copy of this in a local, which can be passed as this directly. I clean these up together so the helpers stay consistent. There is no logic to test beyond checking that the interstitial zone still sets and clears interstitialAvailable and interstitialAd.